When a sheet's VML drawing part holds an embedded OLE object's picture followed by other shapes, such as a cell note further down the sheet, the object is not drawn properly. It should render at its own anchor and size regardless of what follows.

Today the reader loop over each VmlDrawingPart keeps calling Read until EOF, even after the shape matching the OLE object has been found and m_shape set. The outer foreach also goes on to later drawing parts and reassigns m_part at the top of each pass. So whatever the match recorded can probably be overwritten by later material: m_range by a later shape such as a note anchored at row 501, and m_part by another drawing part, which WriteImage then resolves the picture against.

I want reading to stop at the match. I make the while condition also require m_shape to be null, and I break out of the foreach once m_shape is set, so m_part and m_range stay those of the match. A test should build one VML part with the picture shape first and a note after it, then assert the image is written with the picture's own size, 128 by 64.